The player-stats handling in PlayerProfileManager is hard to read. The Google Play Games stats callback is wrapped in an explicit delegate construction. The log calls are full of redundant casts to object: on the status, on every PlayerStats field passed to the formatted log, and on plain string literals. This clutter hides what the code does and makes the logging harder to maintain. I want the same calls, the same log output and the same flag behaviour, written in idiomatic C# without the noise. This matches the cleanup going on in the notification classes.

Today PlayerProfileManager requests stats with PlayGamesPlatform.Instance.GetPlayerStats, passing OnGooglePlayGamePlayerStats wrapped in an explicit new Action<CommonStatusCodes, PlayerStats>. The handler logs the status by concatenating a string with status cast to object, and the whole expression is cast to object again. When playerStats is non-null it calls Debug.LogFormat with nine fields, each cast to object individually. It then checks SpendProbability against 0f, where a negative value keeps the previous flag. The null branch logs a string literal that is also cast to object. None of these casts changes behaviour. Debug.Log already takes object, string concatenation boxes the enum for us, and LogFormat's params object[] boxes each value type on its own.

The method's signature already matches the callback type, so I can pass this.OnGooglePlayGamePlayerStats as a method group and let the compiler infer the delegate. I drop every (object) cast and leave the format string and argument order exactly as they are. That way the log text stays the same. It is "AvgSessonLength" spelled as the SDK property is, and I leave it alone because renaming it would touch the external API. I also don't touch the spend-probability logic or its comments, so the flag semantics for negative and null stats stay the same.

One thing to check is that GetPlayerStats has only one overload that accepts a two-argument callback. If it has more, the method group could become ambiguous. I expect it compiles cleanly. This matches the companion edits elsewhere, such as renaming flag to refillTakesLong and dropping a float cast in the energy notifications. There is no behavioural change to test. A check would only confirm that the status and PlayerStats log lines print identically before and after, and that the flag stays unchanged when SpendProbability is negative or stats are null.